The debug-file reader in the QFile library, along with its symbol, macro and line-number types, now goes by a new name, and its symbol-type values use new member names. The readelf commands still refer to the old names, so the symbol-table listing no longer compiles. The symbol command should work with the renamed reader and print exactly what it printed before: the same symbol table, with constants, labels and variables still shown as CONST, LABEL and VAR.

Right now the symbol-table command imports Quaneno.QFile.ZennonixFile and reads the file through ZennonixDbgReader.Read. ShowTitle and Show take a List<ZennonixDbgSymbol> or a single symbol. SymbolTypeToString switches on ZennonixDbgSymbolType.Const, Label and Variable. The reader library now uses Nyasm naming. The namespace is Quaneno.QFile.NyasmFile, the reader is NyasmDbgReader, and the symbol type is NyasmDbgSymbolType. Its members follow a different convention: ST_CONSTANT, ST_LABEL and ST_VARIABLE. Every reference here is stale, and the build breaks on them.

I could keep the old names alive with using-aliases and avoid touching the method bodies. That only works for the type names, though, because the enum members changed too, so the switch has to be edited anyway. An alias would also leave two names for one thing in the code. It is cleaner to use the new names directly. The output stays the same: the strings CONST, LABEL and VAR, the empty string in the default branch for any other type, and the "cannot open file" error path.

The same rename reaches the other commands. The macro listing's PrintMacro takes the macro-expand type. The line-number command has its own tag mapping, where Oscillator, CallToGoto and Return become LT_NY8_OSCCR, LT_NY8_FGOTO_LOAD_MSB and LT_NY8_RET, while Sleep keeps its name. The header and lns commands also call the reader. A test should read a known debug file, check that each of the three symbol types still prints its old label, and check that the header line "Symbol table contains N entries" and the hex value formatting are unchanged.